The form's check-in code still compares the compression profile's format against the old Interplay format names. The format enumeration now uses Avid-family names in other parts of the codebase, so this check is out of step with them. Check-in connection details should again be written for exactly the Avid formats the rest of the code treats as Avid output. Every other format should still save its compression settings unchanged.

Right now the method casts `_compositionFrame.Profile.Compression.Format` to `_MIFormat` and returns early unless the format is one of ten Interplay values: Interplay, InterplayHDCAM, InterplayMXF and so on through InterplayDNxHR. Other files now use `Format_AVID_*`, `Format_DV` and similar names for the enumeration. So this guard probably no longer matches how formats are named elsewhere, and it may not even compile. I'm keeping the shape: a flat chain of `!=` comparisons followed by an early return, with the existing comment still true. I'm only swapping in the ten Avid members DNxHD, H264, IMX, DV, JFIF, XAVC, AVCIntra, XDCAM_EX, XDCAM_HD and DNxHR.

An edge case: the Avid path-layout code in another file also accepts `Format_AVID_NVENC`, and I am not adding that value to this list. Whether NVENC output should also get check-in details still needs a look. A test should confirm that each of the ten Avid formats writes the connection details, and that a non-Avid format such as `Format_DV` returns without writing them.